The NMEA DBT (depth below transducer) sentence parser throws whenever a unit field is empty. Many sounders fill only some of the feet, metres and fathoms fields, and short sentences throw too. The parser already tries metres first and then falls back to the other units, but that fallback never runs because parsing fails first. Any field that is empty or absent should count as unknown so a usable depth still comes out. Separately, the encoded DBT sentence should stay culture-independent, so that machines with comma decimal separators still emit valid NMEA.

At present the constructor checks the header and then calls double.Parse on indices 1, 3 and 5 of the split sentence. An empty string makes Parse throw. A sentence with too few fields throws on the index before the code ever reaches the branch on metres.IsValid and its fallbacks. That fallback logic probably exists to cope with partially filled sentences, but it can only help if a missing value reaches it as an invalid Length and not as an exception. I'm going with a small private helper that returns NaN when the index is past the end of the array or TryParse fails. That keeps the three assignments symmetric. I'm assuming Length.IsValid treats NaN as invalid; that still needs a look. I'll keep NumberStyles.Any and InvariantCulture so the accepted input is the same as today. Wrapping each call in try/catch would be noisier and slower. Checking the length once up front wouldn't handle empty fields.

CodeSentence interpolates doubles with the current culture. Under a culture like de-DE, metres would be written with a comma, and that breaks the comma-delimited sentence. FormattableString.Invariant fixes this without changing the format specifiers. The checksum is still computed over the resulting body.

Tests should cover these cases. A sentence with only metres filled yields that depth. Empty metres with feet present should take the fallback; I need to confirm which unit comes next in the existing order. A short sentence stops at field 3 or 5. A round trip through CodeSentence under a comma-decimal culture should produce dots and a valid checksum. An all-empty sentence should land in whatever final branch exists instead of throwing.